Changing the active playback takes while the system is not in playback mode still updates the pressure distribution "data available" flag. It uses the stale playback state. Outside playback, take changes should leave the flag alone, so other modes do not show the wrong availability.

Right now the subscription filters SystemStateObservable down to Playback values before it calls CombineLatest with ActivePlaybackTakeA and ActivePlaybackTakeB. CombineLatest keeps the last value from each source. After the system has been in Playback once, the filtered state stream has a cached Playback value. When the state moves to another mode, nothing new reaches the combiner. So any later change to takeA or takeB still emits, and it overwrites _isDataAvailable with a playback-based result even though we are no longer in playback. The filter runs at the wrong stage.

I will combine the unfiltered state with both takes into a tuple, apply the Playback check to the combined result, and then project through IsDataAvailablePlayback. Now a take change while in another state is dropped. Entering Playback emits right away with the current takes, which is what we want. Nothing else has to change. A test should enter Playback, then switch to another state, then change a take. It should assert that _isDataAvailable keeps its value, and that going back to Playback recomputes it from the current takes.